In the portal list code, three spots put a value into a local variable that is read exactly once on the very next line: the row width when placing a list row, the current portal name when looking up the newest trip, and the "allow all items" flag before the teleport check. These add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

Right now the row layout stores w.RowWidth in width and passes it straight to FentetorShared.Windows.Place. The quick-travel path stores Here(source) in here, and the only use is NewestTrip(here). The teleport path computes allowAll from _source != null && _source.m_allowAllItems, and the only use is player.IsTeleportable(allowAll). None of these locals is read again after that call. I'm inlining each expression at its call site instead of renaming the variables or adding comments, because the call it feeds into already says what it is. This is purely cleanup.

For edge cases, the null check on _source has to keep short-circuiting inside the argument so a null source still gives false and doesn't throw. Here(source) still runs after the early return that guards against a null source. Evaluation order doesn't change either: LoadMine() still runs before Here and NewestTrip. Nothing else needs editing, but I should search for later uses of here or allowAll in those methods before removing them. Existing behaviour is enough for a test: a null _source is treated as not allowing all items, and with no trip recorded the message still reads "No portal used yet: E opens the list".